Opening the partner or warehouse lists, or sending orders and inventories, waits on the usage-statistics post. Callers then continue off the main thread once that post finishes. The usage report should never hold up or move the caller; it should be fire-and-forget, with failures still ignored.

Today `PrijavaStat` is an async method that awaits `PostAsJsonAsync` with `ConfigureAwait(false)` inside a try/catch that swallows errors. Its callers await it with `ConfigureAwait(false)` as well. When the HTTP post completes asynchronously, the caller's continuation resumes on a pool thread instead of its own (main) thread, so anything the caller does next runs in the wrong context. The screen also waits on a report nobody needs to see.

I could remove `ConfigureAwait(false)` at every call site, but that spreads the fix around and still leaves the UI waiting on the network. Instead I run the post with `Task.Run`, keep the swallow-all catch inside the lambda, and return `Task.CompletedTask`. Awaiting an already-completed task continues synchronously, so callers stay on their own thread. The signature stays `Task`, so call sites compile unchanged. Inside the pool lambda, `ConfigureAwait(false)` no longer matters.

The tests change too. Assertions on `Stanje.Upotrebe` taken right after an action become racy, so they need to poll under `Stanje.Lock` until the matching query appears. The check should also confirm the body, for example the person's name or the "Slanje…" text, so the test proves the right message was sent.